The comment above this enemy's ProjectileLauncher says it fires "with a 900 and 1000 setting", which tells a reader nothing about what those numbers control. The comment should name what each value means, so tuning this enemy doesn't require opening the launcher's constructor.

The constructor builds a ProjectileLauncher with BASE_ATTACK_SPEED, 900, 1000, an offset of (0,16), and several other arguments. The comment above it says it "fires straight with a 900 and 1000 setting" and explains the 16-unit offset as half the 32-unit body height. The offset explanation is fine. The two bare numbers are the problem, because the comment repeats them without saying what they are. Across the enemy files, the comments are being reworded in the same way, replacing "second value" and "first setting" with defence and shoot time. Following that, I'll call 900 the projectile speed and 1000 the range. That reading fits the launcher's parameter order, which I should confirm against its signature.

Only the comment wording changes. The arguments, the Initialize call and the sprite setup stay exactly as they are. There is no behaviour here to test. The only check is that the speed and range labels match the constructor's parameter names, because a wrong label would be worse than the vague one it replaces.